When the settings file is corrupt or unreadable, the app falls back to the first serial port, but the settings file stays locked. After that, connecting cannot save the chosen port, so the choice is never remembered. An unreadable settings file should not stop later saves.

The settings loader creates an XmlReader on the file, deserializes a C4DAppSettings through XmlSerializer, and closes the reader afterwards. If Deserialize throws on a malformed or truncated file, it skips the Close call. The reader keeps its handle on the file. The caller probably catches the exception and falls back to the first port, but when Connect later tries to write the settings file, the open handle can block the write, so the port is not saved.

I'll wrap Deserialize in try/finally so the reader closes on both success and failure, and the exception still reaches the caller unchanged. A using block would also work, but try/finally leaves the surrounding shape alone, including the explicit reader = null. A missing LastPortUsed still yields null as before. A test should write garbage to Settings.xml and start the form, expecting the first port. It should then connect on another port, restart, and expect that port to be selected.